Several members across the converter have meaningless names such as Copyright_LorriVik_g1921 and _g2637, and some have duplicate aliases. This makes call sites like the long-type check in StatementConverter hard to read and maintain. Each member should have one descriptive name that says what it does.

In StatementConverter, the check for whether the left side of an assignment is a long asks three things. It asks ConversionContext.Current.TypeOf, then a static helper on _g2090 called Copyright_LorriVik_g1921, and finally runs a regex for long literals and the Min/Max constants. The helper tries to work out an expression's type and reports it through an out string. Its current name says nothing about that. The same helper is called from ConversionContext's lambda-return inference, so both call sites need to be updated together. ConversionContext and SymbolTable are also getting real names and are dropping their alias properties.

I am naming the helper TryGetExpressionType rather than adding a second alias next to the old one. Aliases are exactly what is being cleaned up elsewhere, so adding one here would repeat the problem. The arguments, including the two trailing false flags, stay the same, and so does the comparison of inferred with "long". Behaviour should not change. I still need to search for any other callers of the old name. A full build is the main check, and existing conversion tests for long assignments should still pass.